The setObject method on this enterprise DTO unpacks a decrypted string into 21 fields, but its locals are called num and num2. Those names say nothing. A reader has to work out that one is the expected field count passed to stringDecryption and the other is a running cursor into the decrypted array. This makes the method harder to review and easier to break when a field is added or reordered. I want the locals to have descriptive names. Behaviour must not change: the same fields, the same order, the same conversions and the same exception handling.

Today setObject declares num as 21. It uses num to size dtoStringArray and passes it to dtoEncryptDecrypt.stringDecryption, which replaces that array. It then sets num2 to zero and assigns 21 properties in a fixed order, from BatchPgmId through CartId, each reading dtoStringArray[num2++]. Some are converted with Convert.ToInt32 or Convert.ToDecimal, some go through StringUtil.ConvertToDateTime or StringUtil.ConvertToInt, and the rest are taken as raw strings. The existing comment warns that the Convert calls throw FormatException on empty or non-numeric input, and that fields assigned before the failure keep their new values. Any exception falls into the catch block that follows.

The problem is only readability. num is the number of fields the decrypted payload is expected to hold, so I'll call it fieldCount. num2 is the position of the next element to consume, so I'll call it index. With those names it is obvious that the 21 must match the number of index++ reads below it. That link is currently hidden behind meaningless names.

I could go further. I could turn fieldCount into a const or class-level constant, or replace the post-increment cursor with explicit literal indices. Literal indices would make each field's position visible, but they would also make inserting a field later more error-prone, because every following index would need renumbering. A constant would add a new name to the type, which this task doesn't call for. I also won't touch the initial new string[fieldCount] allocation, even though stringDecryption overwrites it right away. Removing it is a separate behavioural question that needs a look at what stringDecryption does on failure. Keeping the change to a pure rename means the emitted logic is identical.

Edge cases stay exactly as they are. Empty or malformed numeric entries still throw partway through the sequence, leaving earlier fields updated. If stringDecryption returns fewer elements than fieldCount, the read past the end still throws and is caught the same way. The evaluation order of index++ within each statement is unchanged. The rename is local to this method, so nothing else in the class or its callers needs editing. It's probably worth checking whether sibling DTOs use the same num/num2 pattern, but that is outside this change.

A test should round-trip a known DTO through its serialising counterpart and setObject, and assert that all 21 properties come back equal, including the final CartId. That pins down that the cursor still walks every slot in order. A second case with a non-numeric value in an Int32 slot should show the same behaviour as before: earlier fields are set, and later ones are untouched or handled by the catch block.